The window-frame (kozijn) import code does not build: the flag saying that cached frame type values have been written is reached through the class name instead of the current handler. The import should build again and keep clearing that cache per element.

Two spots touch KozijnTypeParametersVerwerkt on `converteer`, and both qualify it as DhBerichtOnderschepper.converteer, as if `converteer` were a static member. After DBBTransaction.Commit the flag is set to true. In PlaatsOfVervang, when the flag is true, DhBerichtOnderschepper.KozijnTypeParameters is cleared so the next element reads its own values. `converteer` is probably an instance member that is in scope here, so going through the type name fails to compile. The fix is to use plain `converteer` in both places.

I could make `converteer` static instead. I don't want that, because the "processed" state belongs to the handler working on the current message, and a static field would share it across instances. KozijnTypeParameters keeps its type-qualified access. That is probably right, but it still needs a look. A test should check that the flag is set only when the commit happens, not on RollBack, and that the cache is then cleared for the elements that follow.